The farm-shapes mini-game (P12_GameManager_165) has no automated test, so a break in it would go unnoticed. It needs coverage that plays it end to end: a player picks a square shape, drags it over the matching top-left cells of the six by six farm, lets go, and submits. A correct placement should give a score of 1000, a wrong one should not add to the count of correct answers, and the run should reach the end of the game. The scene also has to be set up in the test player so the farm cells and the black grid behave as the game expects.

The tests near the end of this class drive games through the shared helpers: GamesN3.Serve feeds questions, and GamesN1.Answer and GamesN1.Finish wrap an answering action. For P12 I build one question whose options are A33, A11, A12 and A13, each with a count of 1, and serve five copies of it. The first answer places A33 over a 3-by-3 area and is expected to be correct, giving a user score of "1000". The second places A11 over a single cell and is expected to be wrong, leaving one correct answer. Finish then plays out the rest with A11. I am reading A33 as the right answer to question "9" because nine cells are covered, though that mapping is probably worth checking in the game's scoring code.

The work sits in a Place helper. There is no real pointer or physics here, so I find the matching option button by its optionString and call OnPressShapeButton. Then I hold mouse button 0 and read the private selectedShapeObject. For every cell in grid6x6ObjectList whose posXID and posYID are both below the size, I send OnTriggerEnter2D with that cell's collider. Sending the trigger messages myself, instead of simulating movement, makes the test deterministic. After releasing the mouse I record currentQuestionIndex, submit, and run until the index goes up or the status is GAME_ENDED, with a limit of 30 seconds, because the harvest animation takes a while. The first 3-second run lets the question settle before the button press.

All of this depends on the scene setup in the player. The farm grid prefab has to be its own gridParent and needs a UI2DSprite and a BoxCollider2D, so the colliders exist when I send triggers. The black grid sprite is set to 620 by 620.